The state filter on the import detail grids misfiles items whose isState is "Y". "Y" means the item is waiting to be sent, but the "N" (failed) filter and the export both count these items as failed, and the "MQ" (waiting) filter leaves them out. This misleads users about which rows actually failed. Each filter and export should put "Y" items in the waiting bucket, as the labels say.

Today the filter button handler and the export handler each switch on the selected state. "Y" selects isState "0". "N" selects everything except "0" and "MQ". "MQ" selects only "MQ". Because "N" is defined by exclusion, an item at isState "Y" lands in "N", the failed bucket. The submit code elsewhere treats "Y" as rows still queued to send, so the grouping contradicts what the labels promise. The existing comment already admits this mismatch. The fix is to add "Y" to the exclusions for "N" and to the inclusions for "MQ", in both the filter and the export switches, so the exported file keeps matching what the button shows. I am not switching "N" to a positive list of failure codes, because the set of failure values is not pinned down. Keeping it exclusive means any new isState still falls into "N", and the comment should say that plainly.

The same switch is copied into the other import pages, along with a doc comment describing the mapping. Those need the identical edit, or the pages will disagree with each other. The "-1"/all case stays as it is. A test should load items with isState "0", "Y", "MQ" and some other value. It should check that "Y" shows under "MQ" and not under "N", that the unknown value shows under "N", and that the export returns the same sets as the filter.